The mailbox-manager class declares its mailbox presentation, save-presentation and remove-mailbox members in this Get Mail coverage part. They already belong with the workspace and manager parts, and the windows call them from there. Having them in two places either stops the build or lets two copies drift apart. I want one definition of each, and this part limited to Get Mail coverage.

This part of ProviderMailboxManager currently defines three mailbox presentation and removal members. MailboxPresentationAsync forwards to _catalog. SaveMailboxPresentationAsync saves through _catalog, then raises PresentationChanged and swallows any exception from the handlers. RemoveMailboxAsync wraps RemoveMailboxCoreAsync in Track, so disposal waits for the removal. These members belong with the workspace and manager parts. If they are already declared there, which is probably the case since no other file needs to change, the partial class has duplicate members and does not compile. I will delete them here rather than moving the other copies into this file, because the windows use them alongside the workspace logic. I will leave a short note under the Get Mail coverage header saying where they now live.

Before deleting, I need to confirm that the remaining copies keep the same behaviour. The save must still raise PresentationChanged only after a successful save, and must not let a failing handler break it. The removal must still go through Track with the token. RemoveMailboxCoreAsync is referenced here, and I still need to check whether it is defined in this file and still used. A test should check two things: saving the presentation raises PresentationChanged exactly once and returns what the catalog saved, and disposing the manager waits for a removal that is still running.